In the method that builds the jobs ribbon panel, the two large buttons sit in locals named `button` and `button2`. The comment above them has to say which button runs which command. Rename the locals so each name says what the button does: one opens the object history fly-in, the other opens the job form. Ribbon behaviour, labels, commands and images stay exactly as they are.

This method builds two large vertical buttons with `CreateRibbonButton` and adds each to `source.Items`. The first uses `DocumentFlyInObjectHistory.Commands.ObjectHistoryCommand` with the 24x24 JobHistory image. The second uses the literal "GB_SHOW_JOBFORM" with the 48x48 JobsOpenForm image. Each gets its orientation set to vertical before it is added. The problem is only readability. With generic names, a reader has to trace each call's arguments, or rely on the comment, to know which local is which. A rename to `objectHistoryButton` and `openJobFormButton` fixes that. The names follow the command and resource names the code already uses (`ObjectHistoryCommand`, `PanelJobsOpenFormTitle`).

A helper that creates, orients and adds each button would also cut the repetition. But it would change the structure of the method, which is more than this cleanup needs, so I keep it to a local rename. Both locals are method-scoped, so nothing outside the method is affected. I only need to catch every use: the orientation assignment and the `Items.Add` call for each button. The comment still matches, since it refers to the buttons by order and command, not by variable name. The string "GB_SHOW_JOBFORM" must stay unchanged because it has to match the CommandMethod name. No behavioural test is needed. A build, plus a quick check that the panel still shows both buttons in the same order with the same commands, is enough.